The location service only removes its fused location updates and disconnects the Play Services client when it is stopped through one particular path. If it is stopped any other way, updates and the connection can linger. Stopping the service by any route should release both.

Right now the cleanup sits in the service's StopService override, which ends by calling base.StopService(name). That override only runs when code asks the service itself to stop something. A caller outside the service that calls Context.StopService, or Android destroying the service, never goes through it. In those cases the fused location provider keeps delivering to a dead listener and googleApiClient stays connected. The one hook that runs however the service ends is OnDestroy. So I'm overriding it: when googleApiClient.IsConnected, remove the location updates registered with this as the listener, disconnect, then call base.OnDestroy.

The IsConnected guard covers a connection that failed or never finished, where removing updates would be invalid. I'll leave the StopService override as it is. Whether cleanup could then run twice, and whether the second run is harmless, still needs a look. The header comment should say that stopping cleans up no matter who stops the service. A test should stop the service from outside and check that updates are removed and the client is disconnected.